When the panel is in all-views mode, Show All still only clears the phase filter on the views currently selected in the model. Views that are not selected keep their filter. Show All should reset every view when all-views mode is on, so it matches how the panel is being used.

Right now ShowAll always builds its enumerator from ViewHandler.GetSelectedViews(). It then clears the filter on each view it gets back. If nothing is selected, no filter is reset, but the ticks are still cleared and the phases reloaded. The panel already has an AllViews mode, and presumably other commands apply to every view in that mode, so Show All is the odd one out. The smallest fix is to pick the source of views at the same spot: GetAllViews() when AllViews is true, otherwise GetSelectedViews(). The existing loop stays as it is, and the comment should say that the "nothing selected" case only applies outside all-views mode.

The existing test should be renamed to cover both modes. It should then set AllViews, tick some phases, run ShowAllCommand, and check that _view2, a view not selected earlier, now has a null FilterText.